On Mono, our grid control behaves differently from .NET in three ways, and quote editing breaks because of it. If a text cell in a column without a ValueType holds a number and the user edits it, the typed text is turned back into a number, but on .NET it stays the string that was typed. CellClick fires before the selection has moved, so click handlers read the previous current cell. With EditOnEnter, clicking into the new row, or into a grid that did not have focus, opens no editor. The grid should behave the same as on .NET for all three.

The grid already works around several Mono quirks, and each one is gated on m_isMono. OnCellBeginEdit cancels edits in the new-row placeholder of an unfocused grid and in combo box cells. OnCellClick calls the base and then acts on the clicked cell. OnMouseDown sets m_userMove around the base call. Three more differences remain. Mono's text box cell parses the edited text into the runtime type of the cell's existing value when the column has no ValueType. Mono raises CellClick from inside its OnMouseDown, before it changes the current cell. And a mouse click that makes a cell current under EditOnEnter does not always start an edit.

For the parsing problem, I turn the value into text when the edit begins. In OnCellBeginEdit, after the base call and only when the edit was not cancelled, I look at CurrentCell. If it is a DataGridViewTextBoxCell, its OwningColumn.ValueType is null, and its Value is non-null and not already a string, I replace the Value with Convert.ToString of that value. Mono then has a string type to parse into, so the result matches .NET. I could set ValueType on each column instead, but that changes formatting for every caller and needs every grid to declare its columns. The per-cell conversion is local to this control. One thing still needs a look: code that reads these cells expecting a number, since after an edit on .NET it would already have received a string.

For the click order, I set a m_mouseDown flag around base.OnMouseDown. While the flag is set on Mono, OnCellClick stores its event args in m_heldClick and returns. After the finally block clears the flags, OnMouseDown takes the held args, clears the field, and calls OnCellClick again. By then the selection has moved, as it has on .NET. I clear the field before the replay so a re-entrant click cannot fire twice. m_userMove is already false during the replay, so I need to check whether handlers depend on it. Keyboard-driven or programmatic CellClick calls are not affected, because m_mouseDown is false then.

For the missing editor, after base.OnMouseDown I hit-test the click point. On Mono with EditOnEnter, if no edit is open and the current cell is the one under the mouse, I call BeginEdit(true). The check for "current cell equals hit cell" stops an editor from opening when the click was refused, for example when row validation kept the old cell. The placeholder cancel in OnCellBeginEdit still applies. It only blocks unfocused grids, and a mouse-down normally gives the grid focus first. That ordering is worth checking. The row-move helpers elsewhere now set CurrentCell instead of only Selected, so the edits and clicks that follow land on the moved row.

Tests should check four things on Mono. Editing a number cell in an untyped column leaves a string. A CellClick handler sees CurrentCell equal to the clicked cell. Clicking into the new row of an unfocused EditOnEnter grid opens an editor. A single click raises CellClick exactly once.